When encoding barcode data that overflows into further symbols, a symbol with no room left for payload is not rejected. A zero free-space chunk size gets through, and the second overflow path has no check at all. Such cases should fail with the existing "Invalid symbol size for overflow." error rather than proceed with unusable chunk sizes.

In the first overflow branch, maxLength is NoOfDCW minus codeWords.Count minus 3, 4 and 4 reserved codewords. The guard throws BarcodeException only when maxLength is negative, so a value of exactly zero passes. A chunk holding zero bytes can never make progress. The comment there already says a negative size means the first chunk cannot fit, but zero means the same thing. The second branch, around the recursive overflow handling, computes maxLength as NoOfDCW minus codeWords.Count minus 3 and 4. It then goes straight on to sizeleft = data.Length + maxLength with no guard. A zero or negative maxLength there could probably drive the recursion without ever consuming data, or produce meaningless sizes.

I'll tighten the first guard to maxLength <= 0 and fix its comment. I'll add the same check, with the same message, in the second branch so both paths fail the same way. Tests should confirm that the exception is raised when free space is exactly zero and when it is negative in both branches. They should also confirm that a maxLength of one still encodes.